Pirates and other humanoid mobs do not die properly. PirateGenerator gives them the boar's death controller, BoarDieContorller, which was built for animals. When a pirate or the tutorial dummy is killed, it does not play its "Death" animation trigger, and its AI, navmesh agent and colliders stay switched on, so the corpse can keep moving or acting. Humanoid mobs should die the way a humanoid should: play the death animation, stop their AI and movement, still leave a lootable corpse, and be removed on schedule.

Today PirateGenerator attaches BoarDieContorller to every generated pirate. That controller assumes an animal rig, so a humanoid never fires the "Death" trigger. It also never turns off HumanoidInput, or HumanoidTutorInput for the tutorial dummy, and the NavMeshAgent keeps running. The existing mob tests hide this: they build wolves and the dummy with MobRig.Animal, hand-add the character components to the wolf, and the wolf test asserts an "IsDeath" parameter.

I'll write a dedicated DieController that implements IDieController. Die() sets the "Death" trigger, disables whichever humanoid input is present, disables the agent and turns off every child collider. DieWithDestroy calls Die and then destroys the object after the given delay. The input lookups must tolerate a missing component, because a mob has either HumanoidInput or HumanoidTutorInput but not both. The agent and animator are assumed present, which fits every humanoid we build. I'm not stretching the boar controller to cover both rigs, because that would tangle animal and humanoid paths. PirateGenerator switches to the new controller, and MobRig.Humanoid adds it so test rigs match production.

For tests, the wolf and tutorial tests move to MobRig.Humanoid. The wolf test checks "Death", that the input is disabled and that the agent is off; the tutorial test checks that its input is disabled. In the looted-corpse test I split the mob wiring out of Boar into a Mob(go, index, saved) helper so a pirate can reuse it. That test should pin down the full path: the pirate dies into a corpse, its input and agent go off, looting empties and forgets the storage, BoxInteraction is disabled, and the object is gone after the delay. The generator test should assert that DieController is attached.